The TSV-backed database classes name their private column-index dictionary after items, even when they have nothing to do with items. TeamConfigDatabase uses `itemDataColumnIdDictionary`, TeamPlayerDatabase uses `userPlayerDataColumnIdDictionary`, and the player, player item, player condition, player ability and match databases all use `itemDataColumnIdDictionary` too. This reads like copy-paste leftovers and makes it unclear which table each map indexes. Each class's column map should be named after the data it actually loads. Behaviour must stay exactly the same: same parsing and same lookups.

Every one of these database classes has the same structure. It splits the TSV text into lines, takes the first line as the header, and passes that header to TSVToDatabase.RetrieveDatabaseIdList to get a map from column name to index. It stores that map in a private static field. RetrieveDatabaseValue then indexes into a row's values with it and trims the result. The only problem is the field name. `itemDataColumnIdDictionary` appears in TeamConfigDatabase, PlayerConfigDatabase, PlayerItemDatabase, PlayerConditionDatabase, PlayerAbilityDatabase and MatchDatabase, and TeamPlayerDatabase uses `userPlayerDataColumnIdDictionary`. These names were probably carried over when the loader was copied from class to class, and now they describe the wrong table.

I'm renaming each field after its own data: team, teamPlayer, player, playerItem, playerCondition, playerAbility and match, each with the `DataColumnIdDictionary` suffix. This matches the naming of the neighbouring fields such as `teamConfigDictionary` and `teamPlayerDataDictionary`. I could pull the column map and RetrieveDatabaseValue into a shared base class, since the code is clearly duplicated. But that changes structure across seven classes, and nobody has asked for it. A plain rename has no effect on runtime behaviour.

Each field is private static, so any reference to it should sit inside its own class. In each class there are three places to update: the declaration, the assignment after RetrieveDatabaseIdList, and the lookup in RetrieveDatabaseValue. The old names are probably not referenced anywhere else, but I'll search the project for them to confirm. A missed reference would fail to compile rather than misbehave quietly. Because the two classes in the team file are separate, their fields would never have collided anyway, even with identical names. No new test is needed. The existing loads of team config, team players, player, item, condition, ability and match data should still return the same values after the rename, and that is what to check.